Several methods of the Location type in DisjointIntervalsList copy `this` into a throwaway local, named `w` or `z`, and then call everything through that local. This makes simple methods harder to read. The methods should call their members directly, and their behaviour must stay exactly as it is.

In glueLeftToInterval, glueRightToInterval and getIntervalIndex, the first line assigns `this` to a local Location (`w` or `z`). Every later call to isInInterval, isLeftEnd, isRightEnd and intervalIndex goes through that alias. Nothing ever reassigns the alias, so it always refers to the current object and adds only noise. The same pattern of self-aliases shows up in other classes being cleaned up in this pass, such as LinkedList, StringBuild and the spline function. I'll treat it the same way everywhere: drop the local and call through `this`.

I'll keep the explicit `this.` rather than bare calls so the edit stays uniform with the other files. The `index` updates, the early returns and the null return in getIntervalIndex all stay as they are. No call is added, dropped or reordered, so there are no edge cases to worry about. Existing tests for gluing at left and right ends, at inner positions and outside intervals should still pass unchanged. Any check on getIntervalIndex returning null outside an interval should pass too.